The preview/print test seeds its sample reports with defect names that are no longer the ones the application recognises. It still uses 파손, 균열, 연결관 돌출, 뿌리침입 and 이음부 손상, while the defect catalogue now uses the standard names 관파손및크랙, 관변형, 연결관돌출, 타관통과 and 이음부. The fixture should use the current names so it shows real survey data. The expected structural and operational scores (max 70 / avg 1.55, max 10 / avg 0.44) must still hold, so the test keeps checking the scoring shown in the page header.

The setup of this preview/print/export test builds two reports, R1 and R2, through m_project.AddReport and m_project.AddDefect. It passes a direction, distance, grade, defect name and clock position. The names are the old free-form labels: 파손, 균열, 연결관 돌출 with a space, 뿌리침입, and 이음부 손상. The defect vocabulary elsewhere in the project has moved to the standard catalogue names. The sibling tests are switching over at the same time: 파손 becomes 관파손및크랙, 균열 becomes 관변형, 역경사 becomes 관구배. So this fixture now describes defects the application probably no longer knows. The header scores come from per-defect weights, so a name that is not in the catalogue probably contributes nothing or fails the lookup. Either way, the asserted grades would stop reflecting real behaviour.

I keep every other fixture value unchanged: distances, grades, clock positions, directions and the report lengths (60/55 and 30/30). I swap only the names. The mapping has to keep each defect in the same category, or the expected numbers move. 관파손및크랙 and 관변형 must stay structural. 연결관돌출 and 타관통과 must stay operational alongside 토사퇴적. Under that assumption the R1 numbers in the test comment still work out. C(15) at 0m, then A(40) plus B(30) inside metre 4, gives a structural max of 70 (불량). The average is 85/55 = 1.55 (양호). The operational side, 10 + 6 + 8, gives max 10 and average 24/55 = 0.44. The grade weights per letter need a quick check against the catalogue for the new names before I trust that the totals are unchanged.

I also rewrite the explanatory comment above the assertions so it names the same defects the fixture adds. A stale comment there would mislead whoever next debugs a score mismatch. 이상없음, 토사퇴적 and 침입수 already match and stay as they are. The CleanOutput("B1") call and the ordering by 주행방향, 거리, 이상그림위치 are untouched.

The test should keep pinning the header values for R1: structural max 70 and average 1.55, operational max 10 and average 0.44, with their grade words. That proves the renamed defects are found and weighted. The output across two reports should also still be produced. Other tests that seed defects, such as the photo-row helper and the Excel summary fixture, need the same renaming so nothing in the suite uses the retired labels.